Common Java library calls and types still come out of the converter in their Java form. A static call such as "Collections.sort(list)" stays as it is, although in C# it should read "list.Sort()". Many everyday types, such as Throwable, NumberFormatException, ClassCastException, Map.Entry and ArrayDeque, are not mapped. A conversion that needs System.Linq does not get that using. Where a mapping is only approximate, no warning note appears next to the line it affects. Output should compile more often, and each doubtful spot should be marked where it occurs.

Right now the method-body pipeline chains InterfaceConstants, DiamondArguments, TryWithResources, MethodReferences and CallForms, then applies ReplacePatterns. For a qualified static member, the only mapping is the name-for-name lookup through ConversionTables.GetStaticMemberName. That works for "Math.abs" becoming "Math.Abs". It cannot express "Collections.sort(list)" becoming "list.Sort()", where the receiver is one of the arguments. So I need a pass that sees the whole call with its arguments and rewrites it from a template. The tables will hold templates keyed by name and arity, using $1, $2 for single arguments and $* for all of them.

I'll add a StaticCalls step that runs after MethodReferences and before CallForms. It has to come first so that the name-only mapping doesn't rename the call before the template sees it. Probably that is also why "Integer.compare" moves out of the static member table. The regex looks for an uppercase qualifier, a lowercase member and an opening parenthesis, with an optional java.util prefix. A lookbehind keeps it from matching inside a longer dotted name. I only act when the code mask says the match is code, not a string or a comment. When the matching-parenthesis helper gives a negative result, I skip the match. I split the arguments at top-level commas and ask GetStaticMethodMapping for that name and count. Arities with no template are left alone.

Edge cases matter here. I walk the matches from last to first, so earlier indices stay valid after each splice. With nesting, such as a static call inside the arguments of another, the inner call is rewritten first. The outer call then finds its closing parenthesis again in the updated text. The code mask is recomputed after every replacement. Placeholders are substituted from the highest number down, so that "$1" doesn't eat the start of "$10". Empty parentheses give an empty argument list, not one empty argument.

Some mappings in the call-rewriting rule elsewhere will need System.Linq, and some will want a note. For Linq, I reset ConversionContext.Current.UsesLinq at the start of each unit. When the usings are assembled I call CsUsings.EnableLinq if the flag is set, so the using appears only in files that need it. For notes, the rule records a line index and a kind. Before StatementConverter.Convert runs, I pass the body through ConversionNotes.WriteLineNotes. That inserts each note above its line with the same indentation and then empties the list. The line index is counted on the text the rule saw. That is fragile if a later step adds or removes lines before the write, so I'm putting the write as early as the pipeline allows.

In SpellTypeName, a name the tables know as a constant is probably being spelled as a type today. I'll return its C# constant name first, before the nullable-enum handling.

Elsewhere, the type table gains the exception and collection mappings, and an exception-name list is built from it. An existing expectation changes as well: "l.forEach(...)" now comes out as "l.ForEach(...)". Tests should pin several things. "Collections.sort(list)" should become the instance call, both bare and java.util-qualified. Nested static calls should rewrite correctly, and a call inside a string literal should stay untouched. The Linq using should appear only when a Linq mapping fired. A line note should land directly above its statement with matching indentation. The new exception types should map, for example NumberFormatException to FormatException.